The test harness can open the main manor scene but has no way to open the lord's window. Because of that, nothing covers a lord raising prestige. We want a scripted scenario in which a new lord opens the lord window and sees "Lv0.Commoner". They then level prestige up twice to "Lv2.Knight". At that point the next-level label should read "Highest reached", the level-up button should go away, and the server should have stored the new level.

The harness registers scenes and prefabs, such as winCenter, through a scene-builder class. Scene_Main exposes windows through QueryWindow, but it has no winLord accessor. No prefab is registered for "UI/Main/winLord", so "button openWindow winLord" has nothing to build. I will add a builder that makes the winLordInfo part with UILordInfo and then attaches UILordMainWindow, matching how the center window is put together. I will also add the winLord accessor. I set limitLv to 2 on the info part so the cap is easy to reach in a short script. The real prestige table probably goes higher. Hitting the cap is the edge case I care about, because that is where the next label and the button change.

The test, Job17, enters the manor as a new lord. It opens the window and checks the current prestige label. It then twice clicks btnLevelUp followed by the prestige level-up confirm, waiting between steps. After that it asserts the Knight label, the "Highest reached" text, and that btnLevelUp is gone from the screen. Last, Stored(1, prestigeLevel) must equal 2, which shows the server actually persisted the level and did not just change the UI.